The settings form misbehaves in two cases. When the module is not installed, the form tries to close itself while it is still being constructed. Switching back to a child page that was shown before does not reliably bring it into the content area again. Both cases should just work: the form should close cleanly, and revisited pages should display properly inside it.

When the addon module is missing, the constructor shows ErrorMessage_ModuleNotInstalled and then calls this.Close() right away, while construction still runs through the lines after it. Closing a form that has never been shown has no useful effect. The caller will probably still show it afterwards. I want the close to happen once the form is actually up, so I'll subscribe to Load with a handler that calls Close. The rest of the constructor keeps running unchanged, so the remaining setup still needs to stay harmless when the module is absent.

In the page-switching code, _active becomes temp, and then temp.MdiParent = this is assigned. For a form shown before, MdiParent is already this, so assigning it again probably does nothing, and the page isn't re-attached or laid out. I'll set MdiParent to null first to force a real re-parent. While the form is detached it could flash as a top-level window, so I'll call temp.Hide() before doing that. A test should check that a page opened twice ends up docked inside the parent, and that a missing module closes the form after it loads.